When the main window closes with unsaved changes and the user answers Yes to saving, the window closes even if the save does not go through. If the Save As fails, for example because another program holds the chosen file open, or if the user cancels the save dialog, the window still goes away and the unsaved work is lost. Yes should close the window only after the save has really succeeded. A failed or cancelled save should leave the window open with the project still marked as changed, just as if the user had chosen Cancel.

In the main window's closing handler, the Yes branch calls PersistenceManager.SaveProject when the project has a file name and PersistenceManager.SaveProjectAs otherwise. It then breaks out of the switch without touching e.Cancel, so the close goes on whatever the save did. The code's own comment says Yes "saves and also lets the close go on", and that is the bug. Nothing checks whether the save worked. A save that failed, was reported, and left the project unsaved is followed by the window disappearing.

The save routines already leave project.projectChanged true when they fail or are cancelled. That flag is the signal to use. After the save call in the Yes branch, if the project is still changed, I set e.Cancel to true and return, the same as the Cancel branch does. I considered having SaveProjectAs return a success value, but that means changing a shared API and every caller. The changed flag already covers failure, cancellation and the SaveProject path in one place. I also update the No comment so it says Yes closes only once the save has gone through.

For the test, the existing SaveChangedProjectAs helper already drives a changed project through the save file dialog and answers message boxes. I give it an optional byClosingTheWindow parameter. When it is set, the helper calls main.Close inside FileDialogs.InAFolderWithoutPictures instead of calling SaveProjectAs directly, and it records main.Visible afterwards. The Idle handler that answers message boxes clicks "OK". It now also needs to click "Yes", because the close prompt asks Yes/No/Cancel. Using First with either text keeps the existing tests working. The result array gets the visibility appended only when that state was recorded, so the other callers still get their two values.

The new test writes a temporary file, opens it with FileShare.None so the Save As into it fails, and closes the window while the handle is held. It should pin down three things. The file name stays empty, the project is still changed, and the window is still visible. Whether the failure message box is also answered by the same handler probably needs a check, though the "OK" branch should cover it. Cancelling the save dialog follows the same path through the changed flag but goes untested here.